The same owner-name cleanup is copied into four legal-report parsers: joining lines, stripping "con", "y", "Don"/"Doña" and stray hyphens. Any fix to one copy has to be repeated by hand in the others. I want it defined once so every parser cleans names identically.

Each parser cuts an owner or partner string out of the report text and swaps "y DON"/"y DOÑA" for ";". It then runs the same three regex passes. The first removes "\r\n" and turns "\n" into a space, strips the whole words "con" and "y", and drops "-" unless it sits between two word characters, then trims. The next two passes remove "Doña"/"Don" and "DOÑA"/"DON" as whole words. These are the same three passes in four places, so the copies can drift apart.

I'll move the passes, unchanged and in the same order, into a protected static method on the shared class in Shared.Utiles. The parsers probably derive from it, which is worth confirming. Each parser keeps its own "y DON" replacement, its trailing-comma trim and its duplicate check, since those belong to each call site. Because the output must not change, including where whitespace is or isn't trimmed, a test should feed multi-line names, hyphenated surnames, lone hyphens and Don/DOÑA prefixes, and compare the result with what the inline code produces now.